The generated Il2Cpp delegate wrappers for EOS callbacks pass a ref value-type argument to native code incorrectly. OnFileTransferProgressCallback's Invoke, BeginInvoke and EndInvoke take a FileTransferProgressCallbackInfo by ref, and the runtime receives the address of the boxed object instead of the address of the struct's data. The native callee then reads the object header as if it were field data, so it gets wrong values and may corrupt memory. By-ref struct arguments should reach native code the way the runtime expects them. The same fix is needed across the other EOS callback wrappers.

Right now each of the three wrapper methods on OnFileTransferProgressCallback builds a stackalloc argument array. It fills the data slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(data), passes the array to il2cpp_runtime_invoke together with the method-info pointer, and rethrows any returned exception through Il2CppException.RaiseExceptionIfNecessary. The method-info names end in byref_FileTransferProgressCallbackInfo, which means the native parameter is a by-ref value type. For il2cpp_runtime_invoke, a slot for a value-type or by-ref parameter has to hold a pointer to the raw struct data. The managed proxy gives us a pointer to the boxed Il2Cpp object, and its data sits after the object header. So native code gets a pointer that is off by the header size.

The fix is to wrap the conversion in IL2CPP.il2cpp_object_unbox, which returns the address of the boxed value's payload. That address points into the boxed object itself, so any writes the native side makes through the ref should probably land in the same object the managed proxy wraps. That fits the ref semantics. I considered copying the struct into a stack buffer instead. I'm not doing that because a copy would drop those writes, and unbox keeps the existing null check from Il2CppObjectBaseToPtrNotNull before it dereferences anything. The callback, state object and IAsyncResult slots are reference types, so they keep the plain Il2CppObjectBaseToPtr conversion and still pass null as a zero pointer.

The same pattern appears wherever a wrapper passes a by-ref EOS struct. That covers EOS.OnLogMessage with LogMessage, OnSetInputDeviceSettingsCallback, the TitleStorage query-file-list delegate and OnQueryFileCompleteCallback. Each delegate needs the same fix in Invoke, BeginInvoke and EndInvoke. I should still check for other byref_ method-info names in generated wrappers that this pass might miss.

The tests already record the pointers each native stub receives. Their expectations must change so the data argument equals il2cpp_object_unbox of the proxy pointer instead of the raw proxy pointer. That applies to the OnLogMessage log entry and to the Expect calls for the progress and query-file delegates. The callback, state and async pointers stay as they are. Those assertions pin down that all three entry points pass the unboxed address and leave the reference-type slots unchanged.